In full-random mode, when a direction skill has only one side unlocked, the game tries to show a LEFT/RIGHT split popup. If that popup cannot be shown, the player currently gets no acquisition popup at all. The player should still get a popup in that case, the same one any other skill gets.

Right now ShowPopup computes `sides` and, when exactly one side is set, calls DirectionPopupHelper.ShowDirectionSplit and returns no matter what happens. If the split popup fails, for example because some UI piece it needs is missing, the method exits and the skill gets no notification. The normal path already handles fallback. It prefers the native skill popup when nativePopup is set and a power-up enum exists, and otherwise uses UiMsgBannerHelper.Show with the skill popup as backup. The split case should follow the same idea.

ShowDirectionSplit will return a bool saying whether it actually displayed anything, and I only return early when it is true. Otherwise the code continues into the normal native/banner path. I need to change ShowDirectionSplit's signature in the helper and make sure every place that can fail returns false there. I also need to check for other callers that ignore the result. A test should cover two cases: when the split popup fails in full-random mode, the banner or native popup still appears; and when the split popup succeeds, no second popup appears.